Several comments in this level's system setup, and in related game systems, are written as change-history notes ("Mended: it used to do X…") instead of saying what the code does. Someone reading them has to untangle past bugs to see current behaviour, and the notes will mislead once the history is forgotten. The comments should simply describe present behaviour: the tutorial line's name and why it matches, and why the hand system comes first. No behaviour should change.

In PipeLevelTutorial2Systems the code itself is already right. Level1-3Tutorial_629 is loaded as "tutorial_ifconnected" at priority 5. CanvasTutorialHandSystem is added, parented to "CanvasOverlay" and scaled to 0.75 before PipeTutorialSystem. The comments around these lines, though, describe the old state: the line was once loaded as "tutorial_inactive", and the hand system was once missing. A second comment still hedges that Initialize "presumably" runs after all systems are added. I want each comment to state what holds now and why. The sound name matches what PipeTutorialSystem plays and what PipeLevelTutorialSystems uses. The hand system comes before PipeTutorialSystem, which reads it and MouseInputSystem only in Initialize. Before I drop "presumably" I should confirm in the systems container that Initialize really runs once every system is added, so the comment doesn't claim more than the code does.

The same kind of "Mended" note appears in PipeVOControlSystem, Level21System, HackingGameEndSystem and HackingGameEndDojoSystem, so I'll reword those the same way. For example, the `_ended` guard comments should say it starts the exit once because gameComplete (or the timer) stays set, and that only the capture's completion goes to the results scene. Since only comments change, there is no new behaviour to test. The build should stay the same, and the existing sound names, priorities and system order should stay as they are.